The three close paths for turns that never became live sessions no longer build: the unborn close, its idempotent second close, and the rosterless close. Each one builds its close report using parameter names the report type no longer has. The orchestrator is being moved to the report's current vocabulary, and these paths still use the old names. They need to build again and report exactly what they report today: the same evidence text, the same terminal-tail or transcript-events source, and the stored close time only on the second close.

Each of these three paths builds a CloseTurnReport. The first three arguments are positional: the dispatch or turn id, a standing constant (NotBornStanding or RosterlessStanding), and force. Everything after that is passed by name: an empty evidence proposal, the evidence message, the harvest and stop failure texts, the source, a transcript reading, events, usage, and then usage failure, leases, closed-at and closed keys. The last four are null except for closed-at in the idempotent unborn close, which passes entry.ClosedAt. Because the arguments after force are named, any rename of those parameters breaks these call sites at compile time. The rest of the orchestrator is being renamed at the same time, for example RosterAsync becoming ListTurnsAsync and SelectResumeSeatAsync becoming SelectOrOpenSeatAsync.

The report type probably now uses these names: Harvest for the proposal, Message for the evidence, HarvestSource for the source, and Exemption, KeyRevocations, AlreadyClosedAt and Hints for the trailing slots. I will rename the named arguments in place and change no values. I could switch to positional arguments so future renames cannot break these sites. I'm rejecting that: with this many nullable strings and nulls in a row, positional calls would let a shifted argument compile silently. Named arguments are what catch a mismatch here. I also keep the existing argument order so the three constructions stay easy to compare side by side.

Two mappings need care. UsageFailure becomes Exemption, and Leases becomes KeyRevocations. These are not obviously the same concept. In all three paths both are null today and stay null, so nothing changes in behaviour. I still want to check that null in the new slots means "nothing to report", the same as before. ClosedAt becoming AlreadyClosedAt fits the idempotent path well, since that is where the stored close time is reported back. The first unborn close and the rosterless close keep passing null there.

Nothing else in these methods should move. The rosterless HarvestSource still depends on whether events is null. The unborn transcript reading is still "unmeasured" with the unborn note. The rosterless evidence still appends NoWorkPart(events). I should also look for other CloseTurnReport constructions, probably in the live-turn close path, and for any readers of the old property names in JSON shaping or CLI rendering. Those probably need the same rename, and any serialized field names would change with it.

Tests should pin down three things. A first close of an unborn row reports an empty Harvest, HarvestSource "terminal-tail", and a null AlreadyClosedAt. A second close of that row returns the row's stored ClosedAt as AlreadyClosedAt. A rosterless close reports HarvestSource "transcript-events" when events exist and "terminal-tail" when they do not, and the stop failure carries the rosterless text in both cases.